Several spots in the alchemy stone-run code spell out `System.Math` in full, while the rest of the project uses the short `Math` form. This makes the percentage and target calculations noisier to read than needed. I want them tidied to the short form, with no change in the numbers they produce.

Two places use the fully qualified name. The progress loop computes `currentPct` and `targetPct` with `System.Math.Round`, guarded by `max > 0`. `GetTarget` rounds `max` times the clamped `TargetPercent` over 100.0, using `System.Math.Round` and `System.Math.Clamp`. The qualification adds nothing: the file probably already has `System` in scope through a using or implicit usings, and the sibling `ToPercent` helper already calls plain `Math.Round`. Dropping the prefix matches the other cleanups in this pass, such as shortening `Legacy_Clientless.Models.InventoryItem` to `InventoryItem`.

The one risk is name resolution. If anything called `Math` exists in `AlchemyOnly_Clientless` or an imported namespace, the short name could bind to it instead, so I still need to check the build for that. The same overloads are otherwise selected, so rounding behaviour and the zero-max guard stay as they are. A test should check that `GetTarget` and the current and target percentages return the same values as before. It should include `max == 0` giving 0, and a `TargetPercent` outside 0 to 100 being clamped.